The node-reading page and the other view pages refer to the shared service provider and the logged-in user through the opaque names `gfj` and `gfk`. These are passed from page to page and used for logging, product lookups and account IDs. The names say nothing about what they hold, which makes the navigation chain hard to read and easy to break. They should be renamed to descriptive names, with no change in behaviour.

In this node page, `gfj` is used for `Log` when an error is caught while retrieving nodes, and its `Log` is passed to `NodeReader`. Both `gfj` and `gfk` are passed, in the same argument positions as the other sibling pages, into `BS.BsPage` before navigation. The other pages use `gfj` the same way, through `GetActivityScheduler`, `ProductService` and `Account.AccountId`. So `gfj` is clearly a service factory and `gfk` is the current user. I'm renaming them to `ServiceFactory` and `User`. A wrapper or a new abstraction would add structure that nothing needs.

The field or property declarations, probably on a shared base page, have to be renamed too. So do every page constructor that takes them: `BsPage`, `BS6Page`, `ReadDataFromVehiclePage`, `ChassesIdPage`, `InfoPage`, `SelectedParameterPage` and `AddParameterPage`. Otherwise the build breaks. I also need to check that no XAML binding or reflection refers to the old names as strings. A local named `User` could collide with an existing type or property in some file. Behaviour stays the same: the same objects go in the same argument positions. A test only needs to confirm that the project compiles and that navigation still hands the same instances forward.